Many C# files across the project carry `using` directives that nothing in them uses, including in this file. They clutter the headers, trigger unused-namespace warnings, and imply dependencies the code doesn't have. Remove the unused imports without changing behavior.

This file imports several namespaces that nothing in it appears to reference: Alice.Manager.Main.Asset, Alice.Manager.Main.Asset.Machine, Alice.Model.Battle.Remote, UGUI.DamageIndicator, Main.Asset and Model.Gacha. The same kind of leftover shows up in many other views, controllers and tutorial FSM classes. Imports like these accumulate as code moves around, so the headers no longer reflect what a class depends on. I'll delete only the directives with no referenced types and leave everything else alone, rather than reorganizing or sorting the using blocks. Reordering would make the cleanup harder to review.

The risk is a directive that supplies an extension method, or resolves a type name only through that import. Dropping it would break compilation, or quietly bind the name to a different type. Since Model.Gacha and Main.Asset are non-Alice roots, I still need to check that no unqualified name resolves through them. A clean compile of the project is the real test, with no new warnings and no changed overload resolution.